The GUI test suite has no check that the Format and Analyze pane shows the fill settings for the default map. A regression could hide that control, or show it more than once, without notice. We want a test that asserts the fill control appears visible, and only once, when the pane opens on a new project.

The tests in this class already drive the running application. They call `_started.NewProject()`, reach the MDI parent through `GuiComponentAccessor.Instance`, and invoke private members with `Call` and the `Any` binding flags. No test covers the format pane's fill settings. This is item J32: on the default map, the pane should show its fill settings "apart and whole", meaning a single visible fill control. I open the pane the same way a user would. I call `SetDockableComponentVisible` with `DockableComponent.FormatAndAnalyze` and true, then pump messages with `Application.DoEvents()` so that layout and visibility settle.

To reach the pane I read the non-public `PresentationsControl` property of the main form through reflection. I search its control tree recursively for "fillControl1". Using `Single` over the controls that are visible pins down exactly one. If none is visible, or two are, the test throws before `Workable.Assert` is reached; otherwise `Workable.Assert` checks the control that was found. That name and property are assumptions I still need to confirm against the form's code.